The calibration classes of the ASE350 driver are hard to read and easy to break. Every calibration read passes a bare 8 as the expected reply length. Every audit level is set by casting a negative number to the audit-level enumeration, such as -48 for the calibration properties and -64 for the calibrate commands. Nobody can tell which level is meant, and a size change would have to be tracked down by hand in many places. I want the reply size and audit levels written by meaning, with no change in what the instrument receives or what gets audited.

The cell heater calibration code reads four values from the instrument: slope, factory slope, offset and factory offset. Each read calls m_Driver.Communication.SendCommand with a CommandId, the shared ReadBuffer and a literal 8u as the reply length. If a send succeeds, the code turns the buffer into a CalibrationStruct with BytesToStruct and copies out Value and date. The property setup code gives the slope and offset properties, their factory copies and all four date properties an audit level of unchecked((AuditLevel)(-48)). The calibrate slope and calibrate offset commands get unchecked((AuditLevel)(-64)). The same patterns appear in the cell pressure, auto seal and solvent bottle calibration classes, and in the writable gauged pressure property.

The 8 is really the size of the CalibrationStruct reply, but the call site doesn't say so. It is repeated at every read in every calibration class, so if the struct ever changes, every copy has to be found and fixed. I'll add one named size in Define, next to the BufferSize the buffers already use, and pass it at each read. I considered computing the length from the marshalled size of CalibrationStruct at each call. A Define constant fits better here: it matches how the class already takes limits and defaults from Define, and it is typed as the unsigned count SendCommand expects. The constant has to be exactly 8, though. The instrument protocol is what fixes the reply length, and that must not move.

The audit levels have the same problem but are worse. A cast from a negative integer hides whether -48 and -64 match real members of the enumeration. I'll use the named members AuditLevel.Expert for the calibration values and dates, and AuditLevel.Debug for the calibrate commands and the gauged pressure property. Before I commit, I still need to check in the enumeration that Expert is -48 and Debug is -64. If either differs, I would be silently changing which actions get audited, and that is a behaviour change I don't want. The existing comment says calibration commands use a different level from the read-only properties. That split stays, and the names now make it visible.

This is worth doing across the whole driver, not just this one file. The cell pressure, auto seal and solvent bottle classes follow the same four-read pattern, and each needs its 8u replaced. Cell pressure also needs its audit-level casts replaced. There are probably more of these casts and literal lengths in other device classes, so I'll search the project for unchecked((AuditLevel) and for the literal 8u passed to SendCommand. That way I don't leave a mix of both styles behind.

The edge cases here are about behaviour staying the same. Each read stays independent: a failed send skips only its own value and date, and the later reads still run. The placeholders, the OffsetDefault values and the Dashes for unread dates stay as they are. The buffer is still sized by BufferSize, so passing the same length into it is no riskier than before.

A test should pin down that the calibration reply size constant equals 8, and equals the marshalled size of CalibrationStruct, so the two cannot drift apart. It should check that AuditLevel.Expert and AuditLevel.Debug have the underlying values -48 and -64. Against a simulated communication layer, it should check that each calibration read still requests 8 bytes. It should also check that the created properties and commands carry the same audit levels they had before.